Reordering order fields misbehaves in two ways. After a row is moved, changes are committed on the wrong table, so the edit to the added-fields list is left pending. Also, advancing past the last row to the first jumps to the second row. Moving and cycling through fields should work correctly.

In the move routine I set OrderField_No on the current row through bedw and call EndEdit. Then I call AcceptChanges on OrderFieldTable. The row being renumbered probably belongs to OrderFieldAddedTable, though, since that is the list being reordered. So that edit stays pending, and a later accept or reject on the added table behaves unexpectedly. I'll commit on OrderFieldAddedTable instead. I still need to check whether OrderFieldTable was ever supposed to be accepted here.

In the second routine, when tb.DefaultSource.Position sits on the last row (Rows.Count - 1), the code wraps it to 0. It then unconditionally adds 1, so wrapping lands on row 1 rather than row 0. Making the increment an else branch fixes the wrap. A test should check that advancing from the last row lands on position 0, and that advancing from any other row moves exactly one forward. With a single row, position 0 is also the last row, so the wrap keeps it at 0.